Enemies time their animation cycles by the wrong clip. The cycle waits for the length of the Animation's default clip, not the clip that is playing, so attacks and deaths repeat at the wrong pace. Also, an enemy turning while crawling never picks a new purpose. Both need to follow the playing animation and the crawl state.

The coroutine that loops over animation cycles waits `thisAnimation.clip.length` each time. That is the Animation component's default clip, which is probably the first idle clip on the body. It is not the clip that is playing now. So a crawl attack or a death clip with a different length ends its cycle at the idle clip's pace. The fix is to look up the playing state by name with `thisAnimation[currentAnimationName].length`. For that lookup to work, every clip must be registered on the Animation under its name, which the level setup now does for every clip except the arise clips. The rotation branch has a related gap. It calls `NewVirtualPurpose()` only for `ROTATE`, so a crawling enemy in `CRAWL_ROTATE` keeps its old purpose. I'll treat both outputs the same.

The tests should pin down the following:
- Attack damage repeats once per attack clip length: 1 for the standing attack, 2 for the crawl attack.
- Health does not change just before the cycle ends and does drop right after it.
- The death clip check waits long enough for the death clip that is now timed correctly.